Fetching the phone book throws an IOException whenever the connection drops, so every caller has to guard the call itself. Fetching it with no connection should instead give back an empty result that callers can handle like any missing phone book, with no exception handling on their side.

Right now GetPhoneBook passes the response from Expect("PHONEBOOK " + token) straight into LoadXml. When the connection is gone, the IOException goes out to the caller. The UI code that fetches the phone book has its own try/catch around the call and keeps an empty XmlDocument so that nothing gets loaded. I'm moving that handling into GetPhoneBook. It will catch IOException, leave the new document empty, and return it. The doc comment will say an empty document means the connection is lost. The caller then shrinks to a single assignment. Its existing check, that ChildNodes[1] is non-null and named "PhoneBook", already covers an empty document, because ChildNodes[1] on an empty document is null and it falls through to the failure text.

I only catch IOException. An XmlException from malformed content should still propagate, because that is a different failure from a lost connection. Other callers of GetPhoneBook probably exist and still need a look, since a try/catch they have would now be dead. A test should make Expect throw IOException and assert that the returned document has no child nodes.